In the process-parameter copy step, the list read from PDM_PS_PARAMETER is held in a variable named purchaseList, as if it were purchase data. That misleads anyone reading or debugging the copy routine. The name should reflect that it holds process parameters, and behaviour must stay the same.

Right now the copy routine sets msg to "复制工序参数(PDM_PS_PARAMETER)信息". It then loads the PDM_PS_PARAMETER rows whose PS_NO matches originItem.PS_NO, ordered by PAR_NO, into purchaseList. For each row it calls CreatePDM_PS_PARAMETER and points the new row's PS_NO at newPK. Nothing here involves purchasing, so the variable name is simply wrong, probably a leftover from copying another block. The same kind of cleanup is happening in sibling copy helpers (newOperationPK, R2, itemMMDefInspStandard), so I'm keeping this one consistent with those.

The fix is a pure rename to parameterList. It touches the declaration, the Count() check and the foreach, and nothing else: same query, same ordering, same msg text. I'm not switching Count() to Any() or changing any logic, so the change stays trivially reviewable. There is nothing new for a test to pin down beyond what the copy already does, namely that parameters are copied with PS_NO set to newPK. A compile is the main check that no reference was missed.